The certificate-loading code carries leftover conversions that no longer serve any purpose: explicit casts over certificate collections and an explicit span conversion when parsing PEM text. This makes the code noisier than it needs to be. It should read plainly while loading and ordering certificates exactly as before.

In CertInspector, the PKCS#12 branch calls Cast<X509Certificate2>() twice. It uses the first to pick the first entry with HasPrivateKey and the second to fall back to the first entry. The PEM branch passes text.AsSpan() to X509Certificate2.CreateFromPem. On current .NET, X509Certificate2Collection is already typed, so LINQ works on it directly. CreateFromPem takes a ReadOnlySpan<char>, and a string converts to that implicitly. Both conversions are redundant. CertStore has the same Cast before OrderBy(c => c.NotAfter), so I drop it there too to keep the two files consistent.

Behaviour should not change. An empty bundle still yields null from FirstOrDefault and hits the "Aucun certificat" error. An entry with a private key is still preferred over the first entry. The "BEGIN CERTIFICATE" check that separates PEM from DER stays the same. A test should confirm that a PKCS#12 file whose keyed certificate is not first still returns that certificate. It should also confirm that PEM and DER inputs both load, and that the store listing stays sorted by NotAfter, soonest first.